When a bonus stage's complete window opens, its no-deaths multiplier check throws a script error. The tests for running out of lives in Bonus Stage I and for finishing The Vexation have to be told that script errors are expected. The bonus complete window should play through to its summary buttons without errors. It should show the multiplier prize for the stage and correctly report whether the no-deaths bonus succeeded. That way a broken bonus summary can no longer hide behind an allowance for script errors.

Today the two bonus-stage tests set scriptErrorsExpected to true. The comment gives the reason: the bonus window has no no-deaths multiplier, so its check throws, as it does in Unity. The tests pass only because that exception is tolerated. They never check what the window's multiplier shows after the star and coin assertions. The cause is probably that the complete window, on reaching its summary step, reaches for NoDeathsMultiplier.instance or a child that the bonus layout lacks. I still need to look at the window prefab and the script behind the summary animation to be sure.

I want the window itself to work rather than keep excusing the error. Skipping the multiplier step for bonus stages is the obvious shortcut, but it would make bonus summaries differ from regular stages. It would also leave no way to reward a deathless bonus run. So the bonus complete window should get a real multiplier, with its prize text set for the stage. Once that exists, the scriptErrorsExpected lines come out, so any new exception fails the tests.

Both outcomes need coverage, and both tests wait until the Animator reaches "Stage Summary Buttons". In Bonus Stage I the player runs out of lives, so prize.text should be "x10" and success false. Finishing The Vexation with three lives should show "x25" with success true. The different prize values mean the multiplier is set per stage, so that setting must come from the stage or level data rather than a fixed value. The existing checks on coins, score, stars and the hidden character stay as they are.